The officer network code builds and parses the same message shape twice. Captain promotion (42003) and rank promotion (42013) each write an officer id, a uint16 count and the consumed captain ids by hand. Each response parser also reads its own uint16 count and list of consumed ids. The copies can drift apart, and the next feature that consumes captains would add a third copy. I'd like both requests and both responses to share one description of this layout. What goes over the wire, and what reaches the handlers, must stay exactly the same.

Today ApplyCaptainPromote and ApplyPromoteRank each create a ByteBuffer, write the officer id as int32, write consumeIds.Count as uint16, loop writing each id as int32, and send. The only difference is the message id, 42003 or 42013. On the receive side, the captain-promote handler reads an int32 id and a byte starLv. The rank handler reads an int32 id and two bytes, learnLv and rankLv. After that, both read a uint16 count and that many int32 ids into a list, which goes to officerHandler.OnCaptainPromote or OnPromoteRank. This is pure duplication, so the risk is divergence over time rather than a bug in the current code.

I'll add two private static helpers. The send helper takes the message id, the officer id and the list, and does the existing write-and-send. The read helper reads the count and the ids from a ByteBuffer and returns the list. I could have had one handler method that also read the differing header fields behind a flag, but the headers really differ: one byte versus two. Keeping those reads in each handler and sharing only the common tail is clearer. Each handler still reads its own fields first, so the helper sits at the same offset as the old inline loop. I pass ReadConsumed's result straight into the handler call, and it still runs after the header fields are read, because those reads are separate statements before the call.

Edge cases stay as they are. The (ushort) cast on Count still truncates a list longer than 65535, as it does now. An empty list still writes a zero count. A zero count on read still yields an empty list, not null. Both helpers are static and use only their arguments and GameClientNet.NetMsg. Nothing outside this class should need changing, because the public signatures and the handler callbacks keep their shape.

A test should serialise known lists for both message ids and compare the bytes against the current layout. It should also feed crafted response buffers to both handlers and check the ids, levels and consumed lists the handler receives, including a zero-count case.